The drift-scoring and skidmark code in the wheel script is hard to read. It pre-initialises a hit struct that is filled in anyway, tests a negated "less than or equal", and casts a literal 2 to float. The pause, resume and map GUI buttons have the same cast clutter. Tidy this so the intent reads plainly, without changing scoring, skidmark placement or button layout.

In the wheel script, `wheelHit` is set to `default(WheelHit)` and then passed as `out` to `GetGroundHit`. An out argument is always assigned by the callee, so that default is noise. Drifting is tested as `!(slip <= this.startSlipValue)`, and the comment beside it already says the rule: slip strictly above the threshold counts, equal slip does not. Writing `slip > this.startSlipValue` says exactly that. The one input where the two forms differ is NaN, which the old form counts as drift and the new one does not. I don't expect `sidewaysSlip` to be NaN, and not scoring on such a value seems the better outcome anyway. The `(float)2` in the skidmark offset goes too, because the int converts implicitly to float in the Vector3 multiply, so the point stays two steps ahead along the velocity.

The same kind of cast cleanup applies to the `Rect` arguments in `DUR`, `MAPSSS` and `DEVAMSS`. An int `Screen.width` or `Screen.height` times a float literal is already float arithmetic. A check should confirm that slip exactly equal to `startSlipValue` adds no drift points and slip just above it does, and that the buttons keep their screen positions.